Uploads to servers that challenge with 401 authentication fail or send an empty or truncated body on the retry. The upload content should be sendable more than once, from its beginning each time, so that authenticated uploads succeed and progress reporting stays correct.

Right now SerializeToStreamAsync gets the inner content's stream with _content.ReadAsStreamAsync, copies it in _bufferSize chunks to the target stream while invoking _progress with the running byte count, and disposes the source stream in a using block. That is fine for a single send. But when the server answers with a 401 challenge, the handler serializes the content a second time. By then the source is disposed, or if the same stream comes back it sits at its end, so the retry sends nothing or throws. The fix is to leave the stream open and seek it back to position 0 before each copy.

I only seek when CanSeek is true. A non-seekable source still cannot be replayed, but I don't want to throw for it here. The sent counter is local, so progress restarts from zero on the resend, which is acceptable. Disposal now probably has to happen when the wrapper itself is disposed, so its Dispose override, or whoever owns _content, still needs a look. A test should serialize the content twice into separate streams and check that both receive the full body and that progress reaches the total both times.